Warehouse documents have nowhere to keep a branch's running number, so there's no reliable way to know what number a branch's next warehouse document gets. Each branch needs its own stored next number. When a card line is removed, its document's number should return to the branch.

Today a warehouse document's Oddzial points straight at DefinicjaOddzialu, the branch definition from Allemex.Kontrahenci, and nothing holds the next number to hand out. I could add a field to DefinicjaOddzialu, but that type belongs to the contractors module. A warehouse-only counter there would tie that module to this model. So I'll add a small record to this model instead. It holds the branch and its next document number as a string of up to 50 characters, probably because numbers may carry a prefix. It's marked with OptimisticLocking. If two users issue documents for the same branch at once, the second save should fail instead of both taking the same number.

The warehouse document's Oddzial then points at this record rather than at the branch definition. Every place that assigns a DefinicjaOddzialu there has to be updated. Existing data and the column's meaning also still need a look. I also need to handle a branch that has no numbering row yet. Giving a number back when a card line is removed needs care too, so it can't clash with a number already issued since. Tests should cover three things: successive documents advance the number, concurrent issuing for one branch raises a locking conflict, and removing a line restores its document's number.